Tests cannot start a level from anything but a blank profile, so the selected pet, the character, or a saved level cannot be set before the run's bonuses are worked out. Random rolls such as a pet's doubles also vary from run to run. Tests need to choose the starting profile and get the same outcome every time.

Today StartLevel calls NewProfile, then StartFresh, runs the engine for two seconds and presses the start button on the level info box. Anything a test changes on PlayerData afterwards comes too late, because the run has probably already read its coin and score double rates and the coin multiple while starting. I am giving StartLevel an optional Action that runs after NewProfile and before StartFresh. A test can then select a pet or model, or write a saved PlayerData string for level 3, and the boot reads that profile. Setting the values afterwards and recomputing them would repeat game logic inside the test helper. The default of null keeps existing callers working as they are.

StartFresh also seeds UnityEngine.Random with 0. Double chances and the new random drift on obstacles that fly off then play out the same in every test. Tests should pin down the double rates and CoinMultiple for each pet and model pair, and the level 3 mission type from a saved profile.